The static counter used to number newly created section planes is called `num`. That name says nothing about what it counts, and it is shared across the clip-plane commands. It should get a descriptive name so readers know it drives the automatic section naming. Behaviour stays the same.

In this command, `num` is a public static int that starts at 1. When a plane is built from three picked points, the code adds the new SSectionPlane to the SectionManager, sets capping visibility, names it "剖面" followed by `num`, and then increments `num`. A sibling command builds its name from ControlResource.FindString("Sectioning") plus the same counter and increments it too. So this one static field drives the numbering of sections across both commands. A bare `num` hides that purpose, and since the field is public it is easy to misuse or confuse with a local variable.

I'll rename it to `sectionNumber`. This is a pure rename: the initial value, the increment-after-naming order, and the hard-coded "剖面" prefix in this file all stay as they are. The rename has to reach every reference, which means both the sibling command and probably any other code that reads the public static. I still need to check those before the build will pass. A test should confirm that consecutive section creations still get increasing suffixes starting at 1, shared across both commands.